The numeric TextBox leave handlers break on some inputs. Too many digits crash the parse instead of clamping to the Tag range. In the signed handler, a lone "-", embedded spaces, or doubled minus signs also throw. Each of these should produce a sensible value or leave the box untouched.

In text_input_Range_Leave_Asrict, the filtered digit string goes straight into uint.Parse, so "99999999999" throws OverflowException. The Tag range can only clamp after the parse succeeds. The signed handler is worse. Its filter keeps spaces and every '-', so long.Parse gets strings like "1 2", "-" or "--999…" and throws. I want TryParse, with a fallback to the type's extreme. uint.MaxValue (or long.MinValue/MaxValue by the leading sign) then hands off to the existing Tag clamp, which pulls it back to the range bound. Rejecting such input outright would lose the clamping behaviour users already get for in-range overflow like "5000".

For the signed filter, I strip everything except digits and '-'. Then I take the first match of an optional minus followed by digits. That turns "1 2" into 12 and "--5" into -5. A lone "-" yields an empty string, so the box keeps its text. The tests should pin those cases: "-" stays "-", "1 2" becomes "12", a huge double-minus value clamps to "-100", and an oversized unsigned value clamps to "1000". The Ctrl+V blocker in the same file probably needs SuppressKeyPress rather than Handled.